SfWithPrivacyDomain only has a protected, unchecked constructor today. Code elsewhere in the assembly cannot build the node directly with its members checked, nor build it with location information attached. It should be constructible that way, like the sibling WITH-clause nodes that are getting the same treatment. Its Copy should also keep resolving the WITH keyword correctly no matter which namespaces are imported.

Right now SfWithPrivacyDomain exposes only the protected constructor that takes the unused __filler int. That overload skips validation and exists so the serializer's CreateObject can rebuild a node from members it has read. No internal entry point checks privacy, domain and property, and none takes a LocationInfo. I'm adding two internal constructors. The first runs MemberValidation(privacy, domain, property) and passes with, or default, into the filler overload. The second does the same validation but chains to the constructor that takes ref LocationInfo. It validates through the ternary inside the chained call because a constructor initializer has to be a single expression. This matches what I'm doing for SfColumnWithMaskingPolicy, the projection and tokenization policy nodes, and SfWithProvision, so all of these nodes end up with the same shape.

Copy currently writes the with keyword as a bare Keyword.With. Across the sibling files the same keyword appears in several forms, including SQL.WITH and Keyword.WITH. I'm fully qualifying it as global::Miberia.AnsiSql.AST.Keyword.With so it resolves the same way in every file and cannot be captured by another Keyword type that happens to be in scope. A test should check that Copy(with: true) adds a WITH keyword, that false clears it, and that null keeps the current one. It should also probably check that the new constructors behave as expected when MemberValidation fails; I still need to look at how MemberValidation reports a failure.